The file-handler settings code opens registry keys under the current user's hive and never closes them. This covers the unpacking location, the PPKX unpacking location, the offline maps download location, the staging location and the project-folder settings. Some of these keys are opened writable. Each lookup leaves a handle open until the garbage collector happens to finalize it, and these lookups run repeatedly during a session. Every key these methods open should be released as soon as the method returns, on every return path, and the values read and written must stay exactly as they are now.

Every settings accessor in this class follows one pattern. It calls Registry.CurrentUser.OpenSubKey on the "ArcGIS File Handler\Settings" path under the product ID, and in one place on the "Sharing" path. It stores the result in a local called key, reads or writes a few values, and returns. Most calls pass true for writable access. Nothing ever calls Dispose or Close on key, so the underlying handle stays alive until finalization. That is a leak of OS handles, and for the writable opens it also means the key is kept open longer than it needs to be.

The fix is to release the key deterministically. The code already uses modern C#, including null-conditional reads like key?.GetValue, so a using declaration on each local fits well. It disposes key at the end of the enclosing scope, and that covers the early returns. For example, the project-folder accessor returns as soon as key is null. Other accessors branch to a default when the key is missing.

I could wrap each body in a try/finally, or add a helper that opens the key and hands it to a callback. Both would restructure methods that have several exits and out parameters. A using declaration changes only the declaration line and leaves the control flow as it is, so the diff stays small and easy to review.

Null keys need a check. A using declaration on a null RegistryKey is fine, because the compiler guards the Dispose call, so the paths where the settings key doesn't exist keep their current behaviour. I also need to confirm that key is never returned, stored in a field or captured by a lambda that outlives the method. If it were, disposing it at scope end would break the caller. From the way it is used here, it is only read and written locally. The other thing to verify is that no method writes to key after some point where scope would already have ended. With a using declaration, disposal happens at the end of the method, so any writes later in the method body still run before the key is closed.

The same pattern shows up elsewhere and should be fixed in the same pass. The project-backup settings check opens the general Settings key. The portal sign-in settings code opens per-host keys in three places, one of them writable. All of these should get the same using declaration so the codebase treats registry keys consistently. I should also search the project for any other bare OpenSubKey calls that still leak.

For tests, the important thing is that behaviour stays the same. With no settings key present, each location getter must still return its default. For the unpacking location that default is still returned as valid without checking write access. With values present, the getters must return the stored option and location. Setter round-trips should persist values, which shows that writes happen before disposal. A stress test that calls these getters many times and checks the process handle count would show that handles no longer pile up, though that is probably better as a manual check than as a unit test.